The 10-10 awards in this form filter and display contacts by the wrong field. The "on or after the 10-10 date" cut-off is checked against the contact's time-on value rather than its QSO date. The date column in the results comes from that same field. As a result, contacts can be wrongly included or dropped, and shown dates can be wrong or blank.

Also, when the 10-10 or VP date has not been configured, the app opens Configure but then goes on processing anyway. Processing should stop there. Results should use the actual QSO date.

Every 10-10 query in this form uses "COL_TIME_ON >= " & tentenDate (or tentenvpDate for the VP award). That covers the Asia, Europe, North America, Oceania and South America continent rows, the CW and digital-mode lists, the prefix list and the VP query. COL_TIME_ON is probably the time of the contact, not its date, so comparing it with a date bound says nothing useful about whether the contact falls after the member's 10-10 date. The display side has the same mistake. The Africa row assigns COL_TIME_ON to a DateTime and formats it as "yyyy-MM-dd". The list rows pass COL_TIME_ON through convertADIFDate. The field that holds the contact date is COL_QSO_DATE, and that is what both the filter and the date column should read.

I am switching every one of those WHERE clauses to COL_QSO_DATE and feeding COL_QSO_DATE into convertADIFDate for the displayed date. tentenDate is spliced in as a bare value. That fits an ADIF-style YYYYMMDD number compared against COL_QSO_DATE, the same shape the RAC queries use with 19770701. I still want to check how tentenDate and tentenvpDate are built, to be sure they really are in that form. The Africa query's date condition sits on a continuation line I also need to check, so all six continents use the same column.

One alternative the code suggests is to keep COL_TIME_ON and wrap the bound as a date literal, like the older #1977-07-01# form. That keeps the wrong field, so I reject it. For Africa, I could also keep the DateTime cast and just point it at COL_QSO_DATE. But an ADIF date string will not convert that way, and the Catch would silently leave the Africa row empty after its key was already exported. Running the value through convertADIFDate, like the other rows, removes the cast and the timeconv variable entirely. The comment about addToExport running before the cells are filled still applies, since that ordering does not change.

The second problem is in btnProcess_Click. When the guard above the VP check fires, or checkVPDate() returns False for "VP Worked All States (WAS) Award", the code shows a message and opens frmConfigure. It then falls through into the award processing with no usable date. Adding Exit Sub after frmConfigure.Show() in both guards stops the run there, which matches how the OMISS form handles its missing-field check.

For edge cases, a blank or malformed COL_QSO_DATE now goes to convertADIFDate untrimmed. The list rows previously trimmed the time-on string. I need to look at how convertADIFDate handles surrounding spaces and empty input so it yields a blank cell rather than throwing. Contacts dated exactly on tentenDate must still count, because the comparison stays >=. The VP query still splices strFieldName from the registry. Only its date condition changes.

Tests should pin down several things. A 10-10 contact dated after the configured date appears on its continent, mode, prefix or VP list. One dated before it does not. One dated on it does. The date column shows the converted QSO date, not anything derived from the time. The Africa row fills in the same way as the others. With no 10-10 or VP date configured, pressing Process opens Configure and no grid rows or export keys are produced.